The normal map comes out shifted. Horizontal slopes are not computed around the pixel being written, so an isolated bright pixel produces an uneven result instead of matching slopes on its left and right. The x-direction needs to use the same centred neighbourhood that the y-direction already uses. Each output pixel should reflect the slope across its own left and right neighbours, on every row including the top and bottom ones.

Each row is walked with a 3×3 window held in A through I. When the window slides, the middle column becomes the left one and the right column becomes the middle, but the new right column is read from x + 1. At the next pixel, x + 1 is already the middle column, so the right and middle columns are the same. The horizontal difference is therefore taken from the left neighbour and the pixel itself, and the window is off-centre by one. I have to read x + 2 instead. Near the end of the row that can fall past rect.Right - 1, so I clamp it there with Math.Min. The last column then acts as its own right neighbour, in the same way the border rows already act as their own missing neighbours. The break at rect.Right - 1 stays, but its comment now needs to describe the clamping. The same fix goes into all three row cases: the top row, the bottom row and the interior rows.

To test it, I place one white pixel at the centre of a black 5×5 image. The centre should come out flat. Its left and right neighbours should have R values that differ from 127 and add up to 254. The vertical pair's G should behave the same way, which checks that both axes are symmetric.